When every enemy tank of a wave is destroyed before that wave has finished spawning, the between-wave countdown starts too early. The same wave then gets spawned again, which inflates the destroyed-tank and wave counts and breaks the win and lose tracking. Each wave should spawn exactly once, and the gap before the next wave should start only after the current wave has fully spawned and been cleared.

Right now the countdown in WaveManager runs whenever PlayerState.Y_EnemeyState is zero. Once it reaches zero, the spawn routine starts the wave at Y_WaveCurrentIndex. The spawn loop probably yields between enemies. Y_WaveCurrentIndex is only incremented after the whole loop ends. If the player kills every tank already on the field while later ones are still pending, the enemy count drops to zero in the middle of the spawn. The countdown then runs and fires the routine again, and it reads the index that has not been advanced yet. That spawns the same wave a second time.

I'll add a private Y_IsSpawning flag. It is set at the start of the spawn branch and cleared after the index is incremented. The countdown condition will require both zero enemies and no spawn in progress. Incrementing the index earlier would not be enough, because the next wave could still start while the current one is still spawning. Gating on the flag keeps the existing rule that the gap starts when the last enemy is gone. One edge case is a spawn routine that is stopped partway through, which would leave the flag stuck at true. That path still needs a look. A test should kill every enemy repeatedly during a spawn and then assert the expected destroyed-tank and wave counts. Result tests that depend on the old timing probably need new waits.